When an ERP order arrives with a missing or non-numeric package (套系) price, or with no order class, the order conversion fails with a raw exception instead of a clear result. It should return a failed result with a readable message naming the bad field, so callers can report the problem rather than crash.

Right now the conversion calls Trim on erpOrder.strTaoXiPrice with no null check, which throws a NullReferenceException when the field is absent. A blank price becomes 0, and anything else goes through Convert.ToDecimal, which throws a FormatException on text like "abc". strOrderClass is trimmed unguarded in the same way. Elsewhere the method already reports failure through Result with Status, StatusCode and StatusMsg, so the fix is to use that here too instead of letting exceptions escape.

I keep the existing rule that a blank or whitespace price means 0. A null price returns a failure saying the package price must not be empty. Any other value goes through decimal.TryParse, and if parsing fails I return a failure saying the price format is wrong. A null strOrderClass returns a failure saying the order class must not be empty. Each failure uses StatusCode -1. I considered wrapping the whole block in try/catch, but that hides which field was bad. TryParse uses the current culture, as Convert.ToDecimal did, so accepted input stays the same. Tests should cover a null price, a whitespace price giving 0, "abc" failing, a valid number being stored, and a null order class failing.